If an earlier run leaves a .tmp file next to a colour palette (.cpf), later saves of that palette must still work. They should not fail or pop up a dialog that needs a click. The leftover file must never be copied back over the palette, because that would quietly bring back old colours. The palette on disk should hold exactly what was last saved, and the stray .tmp should be gone. Users need to trust that their edits persist.

`clsColorTable.WriteColorFile` probably works through a .tmp file beside the palette while it saves. A stale one from a crash or an interrupted save could then get in the way. It could block the write, or on a restore path it could be treated as the good copy and overwrite the new data. I want a regression test that fixes the expected behaviour in place, not a reading of the save code's internals. The test sets up the real situation. It saves a palette with one thread, then moves the .cpf to the .tmp name, so the palette file is gone and only an old .tmp with "Green" remains. It then replaces the entry with "Red" and saves again. A third save that adds "Blue" checks that the leftover does not hurt later saves either.

The test asserts that each `WriteColorFile` returns 1. It asserts that a fresh `clsColorTable` reads back 2 entries in the order Red, Blue, which proves Green was never restored. It also asserts that the .tmp no longer exists. The save path may show a message box on trouble, so a short timer closes any open `MessageBoxForm` and a dialog cannot hang the run. The test uses a unique brand name from `ShortId()` inside a `StartupFolder`, so it does not collide with other palettes.